On WorkerPage, pause entries are stored with a dot as the decimal separator, for example "1.5" hours. When the app runs in a language such as Croatian, where the comma is the decimal separator, those pauses are misread and the total hours come out wrong. Pause times should parse the same way whatever language or culture is active.

WorkerPage reads each pause's TimeText with a plain double.TryParse in two places: once when subtracting pauses from the total, and once when summing totalPauseTime. Plain TryParse uses the current culture. The app re-applies the language the user chose on SettingsPage at every start, so after picking "hr" the culture treats the comma as the decimal mark. Under that culture "1.5" either fails to parse or, since the dot acts as a group separator there, reads as 15. Either way the pause deduction is wrong. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture in both loops. I use the invariant culture, not the user's culture, because the stored text is always dot-formatted. That means whole values like "2" still work. A comma-typed pause, if the input ever allows one, would need separate handling, and that input path probably needs a look.

A test should load today's entries with a start/end pair and a "1.5" pause while the language is "hr", then check the label. Pairs 07:30–09:30 and 10:00–12:00 give 4:00, minus 1.5 is 02:30. It should also check that a pause larger than the worked time, for example 2 against a single hour, floors the total at 00:00.